The data-access readers for client balance movements carry casts that do nothing: a `GetInt32` result is cast to `int` or `int?` before being assigned to `TicketID`. This noise makes the mapping harder to read and review. Remove it everywhere in the layer without changing what any reader returns.

In the two methods that build `clientesaldomovimiento` objects, `GetInt32` already returns an int. In the first method, the `(int)` cast on the non-null branch of the `IsDBNull(6)` conditional is a no-op. The other branch is the literal 0, so the conditional is typed int either way. In the second method, the `(int?)` cast on `GetInt32(5)` only spells out a conversion the compiler does implicitly if `TicketID` is nullable, and it is not needed if `TicketID` is a plain int. Dropping both casts leaves the compiled behaviour the same.

Other files in the same layer have the same pattern: `(string)` around `GetString`, `(Int32)` and `(Int64)` around the typed getters, and `(int)` on `objKey.TicketID` when it is passed to `AddInParameter`. I clean those up as well so the layer reads consistently. I leave the casts such as `(decimal?)` in place where the other branch is null, because there the cast is what gives the conditional its type. A test should confirm that the movement lists still return the same `TicketID`, `Importe` and `Concepto` values as before.